The level tests cover the level select's click rules, the start of a battle and the free health potion, but nothing checks the fight prep screen's potion buttons. Two rules there need pinning down. A health potion must be refused while the player is at full HP: a hint is shown and the potion is kept. A second warrior potion in the same prep must be refused with its own hint. Without a test, a change to the prep screen or the save code could quietly waste potions the player paid for, and nobody would notice.

Today the tests open the level screen from the main menu's message, click through it and check potion counts in GameDataSave, ending with the free health potion. The prep screen, UI_FightingReady, is never built in these tests. Its buttons probably read GamePlayingCtrl's instance to find MyPlayer and its MyPlayerBase, so it cannot be shown without a fight controller and two fighters. Normally the fight scene's Awake sets those up, and Player.InitPlayer loads a model I don't want in a test.

So I want a small helper that builds a fighter the way InitPlayer does, minus the model. It makes a GameObject, sets it inactive so Update never runs, adds Player, and fills m_dPlayerData with properties from PlayerPropertiesLoad (the AI info or the player info). It sets isAI and wraps the player in Players_BlackKnight. For the controller I add GamePlayingCtrl to an inactive object, assign both fighters, and set the private static "instance" field through reflection. I could activate the object and let Awake run instead, but that would pull in the whole fight scene. Reflection on the one field keeps the setup narrow. That is the reason for the new System.Reflection import.

UI_FightingReady comes from "UIPrefab/UI_FightingReady", so I register a prefab factory with EngineHost before calling uiFightingReadyCreator.Show(). Show enables the buttons immediately, but the click listeners are attached in Start. That means I need one EngineHost.Step() before any click, or the clicks will silently do nothing and the test will fail in a confusing way. I seed the save with one health potion and two warrior potions. With two warrior potions, a refused second use shows up as the count staying at 1 rather than reaching 0.

The test then pins down this sequence:
- At full blood, clicking health shows UIString.GameReadyWords[0] in uiWordsHints and leaves the health count at 1.
- After SetCurrentBlood to half of max, clicking health raises blood above half and drops the count to 0.
- Clicking warrior once takes the count to 1.
- Clicking warrior again shows GameReadyWords[3] and leaves the count at 1.

I assert on the hint text and on the saved counts, not on private fields of the prep screen, because those are what the player actually sees. For the heal I check that blood rose above half without naming an exact amount, so the test doesn't depend on how big the heal is.

I also widen the class summary to mention the prep screen's potion rules, since the class now covers more than level select. No game code needs to change. If either rule turns out not to hold, that is a separate fix.